The square-off-all handler loops over strategy instances with a loop variable named `sII`, which is cryptic and makes the code harder to read next to the explanatory comments. Rename it to something descriptive so the loop reads clearly. This is for readability only: which instances get squared off, and which action command is executed for each, must not change.

The handler logs "SQareOff All ", fetches every instance from `base.StrategyInstanceCollection.GetStrategyInstances()`, and for each one checks whether its runtime property info reports `StrategyMode.Real`. For real-mode instances it walks `ActionCommandInfoArray`, executes the first command whose `StaticID` equals `_SQAURE_OFF`, and breaks out of the inner loop. The loop variable is called `sII`, an unclear abbreviation that appears three times: in the mode check, in the lookup of the action list, and in the `ExecuteActionCommand` call. I'll rename it to `instance`, which matches the array name `instances` and reads naturally with `StrategyInstanceID`.

This is a pure rename, so I'm leaving other things alone even though the code invites changes. The runtime property info is still fetched twice per real-mode instance and could be cached in a local, and `_SQAURE_OFF` is misspelled. Fixing either goes beyond a readability rename and would make review harder. I need to update all three uses inside the loop body so nothing still refers to the old name, and check that `instance` doesn't shadow any field or local in the enclosing scope. No tests should be affected. A behavioural check would confirm that only Real-mode instances get the square-off command, and at most once each.